When a part is exported to STL through the aligned-coordinate-system path, the output can't be trusted to sit in the custom coordinate system we add to the file. The export preferences are set with bare integers whose comments don't agree with how they're used, so it's unclear what is actually being switched on. The STL should be written relative to that coordinate system, without being shifted into positive space, as one file and at fine quality. Downstream geometry depends on that placement, and the settings need to be readable and checkable by the next maintainer.

Right now the export routine adds an aligned coordinate system with AddAlignedCoordinateSystemToSWFile. It then sets several application-wide preferences using raw numbers. Toggle 72 is set true and called a "BoolExportSetting". Integer preference 78 is set to 2, with a comment tying it to swExportDataAlignCoordinate and swExportDataCoordinateAlignByCustom. After that, SaveAs gets a version of 0 under a variable named SWHostOpenDocIntBad. In SetCoordinateSystemToUseWhenSaving, the coordinate system name goes into string preference 16, and toggle 71 is switched on, commented as swSTLExportUserDefinedValues. I can't check any of these numbers against the comments. The 78/2 pair is also written as an application integer preference even though its comment describes an export-data option. So I have no reliable way to say the STL ends up where we want it.

The cause is that the intent was never written in terms the API names. I'll say what we want directly through the interop enums. The coordinate system name goes into swUserPreferenceStringValue_e.swFileSaveAsCoordinateSystem. Translation into positive space is turned off with swUserPreferenceToggle_e.swSTLDontTranslateToPositive. Components are written into one file with swSTLComponentsIntoOneFile. Quality is set to swSTLQuality_Fine. The version is passed as swSaveAsVersion_e.swSaveAsCurrentVersion. The other STL export path already works this way. I'm also switching its toggle from swSaveAsCoordinateSystem to swSTLDontTranslateToPositive, so both paths keep the mesh in the named system rather than moving it.

I thought about keeping the integers and just fixing the comments, but that still leaves the meaning unverifiable. The enums are the API's own names, and the sibling code already uses them. I'm dropping the 78/2 "align by custom" setting rather than replacing it. Naming the coordinate system in the save-as string preference, and stopping the positive translation, is what places the STL. The "Iref" local becomes a plain errors variable, which is what the SaveAs ref slot really is. In GetUnitsOfFile I pass swUserPreferenceOption_e.swDetailingNoOptionSpecified instead of a 0 that carries a misleading DocInfo comment. I'm also renaming the swFileSensor parameter to swFile to match the rest of the class.

While I'm here I'm removing redundant casts. These are ConfigurationManager, IGetFirstSubFeature, SketchManager, OpenDoc6 and Extension, whose members already return the target types. The casts add noise and don't change behaviour, and the sibling file gets the same cleanup.

There are a few edge cases. The toggles and quality are set on swApp, so they persist for the whole session. The other export path sets swSTLQuality_Coarse, so each path has to set quality explicitly before it saves, which this one now does. swSTLDontTranslateToPositive also stays on once set. Any later STL export that expects positive-space output would inherit it, and that still needs a look across the project. The SaveAs error code is captured in errors, but I'm not adding handling for it here.

A test should export a part whose added coordinate system is offset and rotated from the origin. It should then confirm that the STL vertices are expressed in that system, including negative coordinates that a positive translation would have removed. It should also check that a multi-body export yields a single file, and that the fine export has a denser mesh than the coarse path for the same part. Finally, GetUnitsOfFile should still return and store the document's unit system on the SWFile passed in.